Reading a logger record is slower than it needs to be. Every time the reader asks how large an analog row is, it recomputes the size by scanning the whole channel configuration. The size depends only on the opened record's configuration, so each row lookup should be cheap and still return the same value.

The tag-to-size lookup currently answers TAG_ANALOG with 6 plus 4 times the number of channels in ChannelsConfiguration whose ChanExists is true. It does this with FindAll on every call, which allocates a new list and walks all channels. That runs once per row while the data is parsed, so the cost grows with record length even though the answer never changes after the configuration is read. TAG_INTERRUPT returns 10 and other tags return 0, and both stay as they are.

I'll compute the value once, right after the loop that fills ChannelsConfiguration, and keep it in a private rowSize field. The lookup then returns that field. I'm not looking the count up from somewhere else, because the configuration-reading step is the one point where the list is complete. The RSLogger reader needs the same caching around MeasuredAnalogChannels. The field must be assigned before any rows are read, and it must be recomputed when another record is opened. A test should check that the analog row size equals 6 + 4 × existing channels for a sample record.